The device host brings up logging, status, serialization and communication with its HSI providers, and then applies the HSI configurations from its settings. It stops there, so nothing can open a device's configuration through it. A host or a test that wants to work with a device's online configuration, such as the simulated HART device PT-301, has no configuration engine to call. The stack should also start the configuration engine, fed with the host's own services and its communication. That way a caller can ask the stack for a device's configuration the same way a real host would.

Right now DeviceStack.Start creates the logger, status, serialization and the communication bootstrapper with its HSI providers. Its last step is a loop that turns each HSI entry in the settings into a config via HsiConfigurations.CreateConfig. The stack exposes ConfigurationSettings, Notifications and DevicesCommSettings. It has nothing above communication, so no caller can reach a configuration factory. The gap is simply that the configuration layer is never bootstrapped.

ConfigurationBootStrapper has a CreateWithoutContainer entry point that takes every dependency explicitly. I want to use it rather than a container-driven setup, because the stack already builds each layer by hand in a fixed order. Most of the arguments it needs either exist on the stack already (Logger, ConfigurationSettings, Notifications) or are small factory types from the configuration bootstrapper's Factories and Providers namespaces. Two of them are host-specific and live in a new file: a DeviceInformationService that answers protocol and manufacturer id from the settings' Device elements, and a PackageService that points each device at its description file. I construct both from Settings and keep them as properties, so tests and the host can reach them.

The online data source provider is the link to communication. It needs the CommunicationManager and the CommunicationLockManager from the communication bootstrapper, so it has to be built after that bootstrapper and after the HSI configs are applied. It takes a UserContextFactory, and I pass the same UserContextFactory instance to CreateWithoutContainer so both sides share user contexts. There is an ordering problem here. The provider needs the engine's thread pool, but the thread pool only exists once the bootstrapper has been created. So I build the provider first, pass it in as the sole data source, and then call SetThreadPool with ConfigurationBootstrapper.ThreadPool. Until that call the provider has no thread pool, and I should check it isn't used before then. The ConfigChangeMonitorFactory gets the logger, the settings and the device information, so it can tell HART from FF.

I'll expose ConfigurationFactory as a pass-through to the bootstrapper's factory, because that is what a host calls to create a device's configuration. I'll also extend the class summary to describe the new final step. Shutdown stays as it is, stopping the HSIs and the logger. Whether the engine itself needs disposing is worth a look, though a caller can dispose the configuration manager it gets back.

The tests should load the shipped settings and start the stack. They should call ConfigurationFactory.CreateConfiguration for PT-301's online view and assert a successful status with a non-null manager. A negative case should add a HART device whose package service has no description path and check that creation fails with an unrecoverable-scenario result rather than throwing. Tests of jobs on the manager, such as reading the pressure variable, would then show that the data source really reaches communication.